The `PlayCoinGetAni` coroutine takes a parameter named `level` that is really the number of coins to spawn. The name misleads anyone calling or reading it. It should say what it means, and the default of 10 and the behavior should stay as they are.

Right now `PlayCoinGetAni(int level = 10)` loops `level` times. Each pass instantiates a `coinPrefab` and animates it. Nothing else in the method seems to treat the value as a level, so the name is just misleading, probably copied from an older routine. Other panels in the project get the same clean-up as part of this naming pass: SignInPanel's coin and star coroutines, plus several vague local names. I want this file to match them, so I'm using `coinNum`, the same name SignInPanel uses.

This is a rename only. The default stays 10, and the loop bound changes from `level` to `coinNum` with the same `<` comparison. Callers that pass the argument by position are unaffected. I should check whether any caller uses a named argument `level:`, because that would stop compiling. There's no behavior to test beyond confirming that the project builds and that the number of coins spawned still matches the argument.